In this code-behind for the contents layout page, several methods hold their key value in a local named `tmp`. That covers raising a base-contents or PJ layout contour, deleting a base content, computing the midpoint of two rotated points, and the two branches that rebuild a contour from an incoming layout view model. The name says nothing about what the value is. Readers must trace each assignment to learn it is a contour or a point. Each local should get a descriptive name so the methods read clearly. Behaviour must stay exactly the same.

The page's methods all repeat one pattern. They ask `Sketchpad` for a shape, check it for null, and then either read fields from it or remove it. In `AddBaseContentsContour` and the PJ layout add path, the result comes back as a `VisualShape`. It is cast to `VisualRotatedRectangleContourSim`, and its `ObjectId` and `Id` are pushed into `_layoutViewModel`. `DeleteBaseContent` finds a contour by `Id` and deletes it. The two update branches fetch a contour with `GetContourByID`, copy its `Id`, `StepId` and `AppearanceSettingName` into the incoming view model, remove it, and build a new selected contour. In every case the local is called `tmp`. The midpoint helper also uses `tmp`, but there it holds a `System.Windows.Point`.

None of this is wrong, but `tmp` hides meaning. In the second update branch the variable survives past `RemoveContour` and is read again for `ObjectId`. A reader needs to see that this is the old contour's identity carried over, and `tmp` does not make that plain. A comment also mentions `tmp` by name: "tmp is null and no update message is sent". So it has to move with the code, or it will describe something that no longer exists.

I am choosing a plain rename: `contour` wherever the value is a shape from the sketchpad, and `midpoint` for the averaged point. I considered more precise names for the update branches, like `existingContour` or `oldContour`. They would separate it from the field `this.rotatedRectangleContour` that gets built right after. But `contour` stays clear of that field, and one name across all five sites keeps things consistent. I also considered merging the two near-identical update branches into a helper. That changes structure, though, and the task is to improve readability with no behaviour change, so that is left for later.

The risk is shadowing or collision. Each `tmp` is local to its own method or block, and the change adds no other `contour` local. So I need to check that none of these methods already declares a `contour` in an enclosing scope. C# rejects a same-named local in an enclosing scope at compile time, so the build will catch any clash. In the cast sites the casted variable is already called `rotatedRectangleContour`. It stays distinct from `contour` but reads close to the field of the same name. That was already so before, and I leave it. Null handling, casts, `as` conversions and the early `return` when no contour is found all stay as they are.

Beyond the identifiers, the only other thing to update is the one comment that names the variable. The one in the PJ layout add path will now say that `contour` is null. I am leaving the Japanese comments alone, since they describe intent and not the variable.

No new test is needed for a pure rename. Any existing coverage should pass unchanged. That means adding a contour for a missing id sends nothing, deleting a missing id is a no-op, the midpoint of the rotated points comes out the same, and updating a layout whose contour is gone leaves PjLayouts untouched. If any of these page methods are tested through the view model, those tests should pin down that the id, name, description and object id still carry over from the old contour after the rename.